In the MbClassifyRegionsParams wrapper, GetProgress, GetSelectedRegions and GetSelectedRegions1 return wrappers that claim ownership of native memory that the params object still owns. This can lead to double frees or dangling pointers when the wrappers are collected or disposed. These accessors should give back non-owning views that stay tied to the params object, and their documentation should say so.

Each of the three accessors calls the matching native getter, passes the result to CreateByNative together with `this`, and passes `true` as the last argument. On the vector getters that value matches the doc comment "an owner linked to this object". The native calls hand back pointers into the params object's own storage: the progress indicator it holds and its selected-regions vector, in mutable and const forms. These are not fresh allocations. If the wrapper treats itself as owner, its dispose or finalizer will free memory the native params object still uses and will free again later. Linking to `this` already keeps the params object alive for as long as the view exists, so ownership is not needed. The comment on GetProgress says exactly that.

The fix is to pass `false` in all three calls and keep the `this` link. I also want to reword the GetSelectedRegions summary to "a non-owning view linked to this object". I'm leaving the NStruct signatures alone. The GetSelectedRegions1 summary text is not something I'm changing here, though its wording should probably get a look as well. A test should get each wrapper, dispose it (or drop it and force GC), and then show that the params object and its selected-regions data are still valid. It should also check that disposing the params object does not fault after the views are gone.